The task adapter has its own private helper that turns raw uint codes into ReturnCodeRobAPI arrays. An identical helper already exists on AdaptRapid, where it is private. The two copies do the same thing, so any fix or change to how the allowed return code lists are built has to be made twice and could easily drift. I want one shared implementation that both adapters use. Every allowed-code list on the task adapter must keep exactly the codes and order it has today.

Right now the task adapter declares a private static ReturnCodes(params uint[] codes). It allocates a ReturnCodeRobAPI array the same length as the input and casts each element in order. Every Allowed*Codes property builds its list through it. That includes AllowedDefaultCodes, AllowedNotFoundCodes, AllowedWriteCodes, the two long PCP-style lists, AllowedProgramPointerCodes, AllowedModifyPositionCodes and AllowedCommitRestoreCodes, among others. AdaptRapid has a method with the same name, signature and loop, but it is private there too, so neither class can reach the other's copy. That is the only reason the duplicate exists.

My fix is to delete the helper from the task adapter and point every property at AdaptRapid.ReturnCodes. AdaptRapid's method changes from private to internal. Internal is enough because both adapters sit in the same namespace, DRAVEVIO.Robotics.Dcl.Rapid, and probably the same assembly. Making it public would put an odd helper on the public surface for no reason. The doc comment on AdaptRapid's method already describes the behaviour I rely on: each raw code is cast in the same order, and every property builds a new array on each call. So nothing about the output changes for callers of the task adapter's properties.

The code suggests two other routes, and I am not taking either. The first is a small new static utility class that both adapters call. It is arguably cleaner, but for now it would hold a single one-line loop. AdaptRapid's version already exists and is documented, so promoting it is the smaller change. The second is to cache each list as a static readonly array instead of rebuilding it in the getter. That would change the semantics, because callers would then share one mutable array and any caller that modifies its copy would corrupt the list for everyone. The current "new array per call" behaviour is worth keeping, so I am leaving the getters as getters that allocate.

The edge cases are mostly about keeping the lists exactly as they are. Each property must still receive the same codes in the same order, and I am only changing the qualifier on each call, never the arguments. Some lists run across several lines and are long enough that a slip would go unnoticed. Examples are the two PCP-style lists ending in 0xC004900D and 0xC004A801, and AllowedModifyPositionCodes ending in 0xC004841F. I will keep their continuation lines untouched. An empty argument list would still yield an empty array, though no property passes one. The FILE constant and the rest of the region stay as they are.

One more check is still needed. If anything else in the project calls the task adapter's private ReturnCodes, for example through reflection in a test, it will break once the method is gone. A search for the name should settle that. I should also confirm nothing else defines an internal ReturnCodes in this namespace, because that would make the short name ambiguous. I am using the qualified AdaptRapid.ReturnCodes everywhere, which sidesteps the question inside this file.

A test should pin down that each Allowed*Codes property on the task adapter returns exactly its current sequence, element for element. It should also check that two calls return distinct array instances, so nobody later "optimises" the lists into shared arrays. For AdaptRapid.ReturnCodes itself, a direct test can feed it a handful of uint values and assert the cast values come back in order. It should also show that an empty input gives an empty array. Since the properties are private, the property-level checks probably have to go through the public operations that consume them, or through reflection.